The test methods across the suite carry prefixes such as J4_, J9_ or J18_ in front of their descriptive names. These prefixes clutter test-runner output and read like leftover bookkeeping. Some numbers repeat across methods, and they mean nothing to someone reading a failure. Each test should be known by its plain descriptive name alone.

Every test method today is named with a J-number prefix followed by a sentence-like description, for example J4_SweepSettingsShapeTheStimulus and J6_HeldChannelsKeepTheirDataUntilTriggered. The number adds no information. Several methods share a number, such as J1, J3, J8, J9 and J18, so it is not even a unique key. The descriptive part already says what each test checks. Dropping the prefix leaves names that read cleanly in xUnit output. I considered keeping some ordering or grouping scheme, but xUnit does not run tests in name order, and the test classes already group them by area.

The rename has to happen in every test file at once: session, program, calibration, analysis, file/system, measurement and this sweep file. Otherwise the naming stays mixed. Only the method names change, and the bodies and [Fact] attributes stay as they are. I need to check that no two methods in one class end up with the same name once the prefix is gone. The two J8 methods become FormatsFollowTheComplexData and MemoryFunctionsAndHold, which are still distinct. Any filter, script or documentation that refers to tests by their old names probably needs a look too.